The comparison, equality and hashing methods on `LexerContext` are hard to read. Every null check is wrapped in an `(object)` cast, including checks on `this`, so the logic for ordering by mode, then paren depth, then curly depth is buried in noise. The same clutter sits in `LexerMode`, which is being tidied alongside. I want these checks written as plain null comparisons, so the ordering and equality rules read clearly. The result, hash values and handling of null arguments must stay exactly as they are, because contexts are compared and hashed elsewhere in the lexer.

Right now `CompareTo(LexerContext)`, `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)`, both `Equals` overloads and the null branches all test `(object)this != null` and `(object)obj != null` (or `(object)other`). Past those guards, the code compares `CurrentMode` first, then the depths, and returns 1 when the argument is null. In the `else` branch taken when `this` is null, it returns -1 or 0, or `obj == null` in the equality methods. The casts add nothing a reader needs. `Equals(object, IEqualityComparer)` already writes its `as` check plainly as `other != null`, so the file is inconsistent with itself.

The plan is to drop the cast from every one of these checks in this file. I am not restructuring the methods, for example by collapsing the always-true `this != null` branch or merging the two `CompareTo` overloads. Either of those would change the shape of the code and invite behaviour drift in the null paths. The narrow edit keeps every branch and every return value where it is.

The one thing that could make this more than cosmetic is an `==` or `!=` operator declared on `LexerContext` or `LexerMode`. If one exists, an uncast `obj != null` would bind to it instead of a reference check. If that operator calls back into `Equals`, the result could be recursion. I still need to look at both types and confirm no such operators are defined before relying on this. If none exist, the compiler emits a reference comparison and nothing changes. `LexerMode` gets the same treatment, and while there I inline its throwaway `index1`/`index2` and `tag1`/`tag2` locals into direct `_tag` comparisons. Its comment already notes that tags run 0 to 3, so the subtraction cannot overflow.

Tests should pin the existing behaviour. `CompareTo` should order by mode, then paren depth, then curly depth, and return 1 for a null argument. `Equals` should return false for null and for a non-`LexerContext` object, and true for contexts with matching fields. Hashes should still agree for equal contexts. A curly depth of 2 from a zero start should still produce -1640531525, as the existing comment states.